Several business-layer methods that the SDK integration code calls now return their error message and other results through output-only parameters instead of read-write ones. The affected ones include the automatic-dossier version update, default dossier description lookup, dossier insert with event, dossier association, the automatic-dossier stored procedure and connection testing. Our call sites still pass these arguments as read-write, so the SDK no longer matches those signatures. The SDK needs to build and behave as before against the updated methods, with error messages and lookup results still reaching callers as they do today.

Right now the SDK passes several arguments by `ref` into business-layer methods. These include `MsgError` to `AggiornamentoVersioneFascicolazioneAutomatica`, `AssociaFascicoloAutomaticoAOggetto`, `EseguiSpFascicolazioneAutom` and `AddKeyBusToFascicolo`. `getDescrizioneDefaultSDK` also gets `strDescrizione` by `ref`. `OFascicolo.Insert` gets `IDTask` and `NomeFunzioneEvento` the same way, and `TestConnessione` gets `chekExist`. These methods now declare those parameters as `out`. C# will not accept a `ref` argument for an `out` parameter, so each call site must switch to `out` to match. The call logic around them does not need to change: the same booleans are tested and the same early `return false` paths are taken.

The fix is purely at the call sites. I could add `ref` overloads on the business side to keep old callers working, but that would hide the intended contract. The parameters are outputs, and the callee is now obliged to assign them. I'm not converting every `ref` I find, only the parameters whose signatures changed. In the related files, `CKIN_GetBusTabCheck` and `GetFileByCategoria` keep `ref strMsgError` and `ref MsgError` and only switch their data parameter to `out`. A blanket replace would break those.

Switching to `out` changes the semantics in a few places. Any value held before the call is no longer visible to the callee. The `strDescrizione = ""` initialisation before `getDescrizioneDefaultSDK` becomes redundant but harmless, and I'll leave it. If any callee used to read an incoming `MsgError` and append to it, that behaviour is gone now. That is something to confirm on the business side rather than assume.

`IDTask` and `NomeFunzioneEvento` are assigned only in the `Insert(IDTipoEvento, false, out ...)` branch. When permissions are ignored or `IDTipoEvento` is not positive, they keep whatever value they had before the `if`. That stays as it is now, so their declarations still need to be definitely assigned before they are read later. `MsgError` is probably a field or parameter of the class. Either is fine as an `out` target, but it would not be if it were a property, so I'll check how it's declared.

The other SDK files must change in the same pass. These include the `ControllaMappatura` calls, `SalvaDocumento`, `GetFascicoli`, `CancellaDocumento`, `AggiornaAtributiDaMappatura`, `GeneraThumbDocNonVisualizzabile`, `GetListaDocumentiByCommessa` and `CKIN_GetBUS_AllConnessioniDettagliate`. Otherwise the build stays broken. Tests should pin down the following. When `AssociaFascicoloAutomaticoAOggetto` or `EseguiSpFascicolazioneAutom` fails, the method returns false and `MsgError` carries the callee's message. `AddKeyBusToFascicolo` still drives the result on the secondary-lookup path. `getDescrizioneDefaultSDK` still supplies the description. The connection check still returns true when `TestConnessione` succeeds and reports a failed connection otherwise.